The service tests reach into CoreService through one all-purpose reflection delegate. It takes a member name and an argument, and it treats a null argument as "read a field". Every test therefore passes string names like "OnPowerEvent" and "service", then casts the result. The tests are hard to read, and a mistyped name or a wrongly typed argument only shows up when the test runs. I want these tests to receive exactly what they use, the hotspot service and a way to raise a power event, as typed values. Test behaviour should stay the same.

Right now RunService creates CoreService through Activator and builds a Func<string, object, object> named call. Call picks between GetField and GetMethod based on whether the argument is null. A static helper, Service(call), reads the "service" field and casts it to HostedNetworkService. The tests then call call("OnPowerEvent", PowerBroadcastStatus.Suspend) and similar. The null-means-field convention is implicit and needs a doc comment to explain it. It also means a method that takes a null argument could never be invoked this way. Every test pays for this generality, yet the tests only ever need two things: the service field and OnPowerEvent.

So I'll change the delegate RunService hands to the test. It becomes an Action<HostedNetworkService, Action<PowerBroadcastStatus>>. RunService reads the field once, casts it, and passes it in. It wraps OnPowerEvent in a lambda that invokes the method with the status. OnStart gets its own explicit GetMethod/Invoke with an object[] holding an empty string array. With call gone, I have to build that array myself. Passing new string[0] directly as the argument array would be misread, so wrapping it in object[] is required. I could have kept call and added typed wrappers on top of it. That would keep the stringly-typed layer the tests are meant to be rid of, so I'm dropping call and the Service helper entirely.

The reflection names ("OnStart", "service", "OnPowerEvent") and the NonPublic binding flags stay as they are, so the lookups behave the same. The try/finally with disposal and the saved current directory are untouched. The service is read after OnStart runs, which matches when Service(call) used to read it, so the field is already populated. Both tests need updating. The resume test with expected/left values just swaps Service(call) for the service parameter. The suspend/resume test swaps call("OnPowerEvent", …) for powerEvent(…) and drops its local service variable. The summary comment on RunService needs rewriting to describe the two handed-in values.

The assertions themselves don't change. The running-hotspot test still pins down that Suspend writes "1" to ResumeHotspot. It also checks that ResumeSuspend restarts the network to Active and clears the value. The first test still checks the status and the remaining registry value. If these pass unchanged, the refactor is behaviour-preserving.